The exact-arithmetic line segment class carries the opaque name S2xr. It is used by the orthogonal routing code, the sweep-line arrangement, the polygon helper and the kernel interface. Anyone reading the code that turns edge bend lists into segments and builds the planar structure graph has to look up what an S2xr is before the code makes sense. I want the class to have a descriptive name that says it is a segment with exact coordinates, and every use to follow. The rename should make the code easier to read and maintain without changing any behaviour.

In this file the segment type appears in several places. There is the node-independent edge data map, edgeToAllBendsMap, which holds a list of segments per original edge. There is the flat listOfBends collection that is fed to SweepLineArrangement.ComputePlanarGraph. There is the edgSegToStrucEdge map from structure-graph edges back to the segment they came from. The local variables fromArray, orthoEdge, sourceSegment and targetSegment also use it, and so do the DisposeDataMap calls that release those maps. All of these spell the type as S2xr. The class itself is documented as a line segment with exact arithmetic. Its lower and upper ends are sorted by XNSy for range tests, and nothing in the name S2xr tells a reader that.

The need is purely readability. The logic around segList[0] and segList[segList.Count - 1] checks whether a segment is the first or last piece of an edge at a real node. That logic reads much more plainly when the declared type says "segment". I am choosing ExactSegment because it matches the existing doc comment and distinguishes it from ordinary floating-point geometry. I rename the class outright rather than adding an alias or a wrapper type. An alias would leave two names for one thing. A wrapper would add indirection to hot sweep-line code for no benefit.

The generic type arguments must change in step with the declarations. CreateEdgeDataMap<List<...>> and the matching DisposeDataMap<List<...>> have to name the same type, and the same goes for the plain edge map. If only one side changes, the code stops compiling, so the compiler catches mismatches. The call to orthogonalConverter.CNSA returns the segment type, so its result variable changes too. IdentityKey.Create(fromArray) keys extBendToOrigEdge by reference identity. That does not depend on the name, so the lookup from structure edge to original edge behaves as before.

Other places must follow. The kernel interface declares gNSm, CNSA and the wNS5 comparer in terms of the segment. Its doc comment for CNSA mentions the type by name and should be reworded. The sweep-line class has segmentMap, ComputePlanarGraph, ComputeGraph, Sweep, InitStructures and the origSegment field in SegmentStruct. The polygon helper has its segments array and the k2xE parameter. The class file itself covers the constructor, s2xG, I2xQ, O2xi and the type test and cast in Equals. Since the class is internal, the rename cannot break outside callers. Still, I will search the whole project for any remaining mention, including comments and string uses such as reflection or serialization names, which probably do not exist but need a look. I also want the file name to match the new class name.

There are few edge cases in a rename. One is any place that relies on the type name at runtime, such as ToString output, debug displays or logging. Another is a different type already called ExactSegment in the W3 namespace or in an imported one, which would cause ambiguity. I should check for both before settling on the name.

No new behaviour needs testing. The existing tests for orthogonal routing and the planar arrangement should pass unchanged. A useful guard is a test that runs ComputePlanarGraph on a few crossing segments and checks the node and edge counts and the segment map entries. That pins down that the renamed type still flows through the sweep intact. Such a check is worth having if none exists, and a clean build across the project confirms the rest.